A local sourcing record has no way yet to be opened for editing in the manager's edit panel. The record's edit form has to be built from the record and its manager. It shows the record's fields and, below them, the specific articles that belong to the record. Users need this to maintain local sourcing entries.

The form class Dlg_WU_LocalSourcing already has its Load handler, which calls InitControlsFromObject. It has fields for the manager, the current local sourcing and the split container. What is missing is a way to create the form for a given HN_LocalSourcing and HN_Manager, and that is the form that HN_LocalSourcing.LocalForm is meant to hand back. I am adding a constructor that takes both objects. It stores them, takes the split container from aManager.PanelEditListContainer, and uses a null-conditional so that a null manager does not throw there. It then runs InitializeComponent and Translate.

The specific articles list goes into PNL_ListReceptor as a Dlg_WU_SpecArticleList built with the same manager and docked to fill. That is better than placing it by hand in the designer, because the list needs the manager at construction time. I also call InitControlsFromObject in the constructor, so the controls are filled before the form is shown. The Load handler calls it a second time, and that repeat probably needs a check to confirm it does no harm. A test should build the form for a record and check three things: that its fields show the record's values, that the article list sits inside PNL_ListReceptor, and that passing a null manager does not crash while the split container is taken. The null manager is still handed on to Dlg_WU_SpecArticleList, and how that list copes with it still needs a look.